Clearing the left panel's file tiles, the right panel's album items, or the thumbnail panel's pictures leaves every other item behind, because only some get removed. After a reload, stale tiles and thumbnails still sit beside the new ones. Each teardown should remove every matching item. If the user cancels mid-way, the items not yet reached should stay, and nothing that was processed should be skipped.

Each of the three teardown loops walks its panel's Controls from index 0 upward. When an item matches FileTile, AlbumItem or PictureBox, the loop handles it, and disposing a tile takes it out of the panel. Removal shifts the next control down into the current index, and the index++ then steps past it. So every second matching control survives, and the shrinking Count also ends the loop early. Switching to index-- and starting at Count - 1 fixes this: removing at the current index only moves controls we have already visited. I prefer that to keeping the forward loop and decrementing index after a removal, or snapshotting Controls into an array first. It is the smallest change, and it keeps the DoEvents and cancelRequested checks at the top of each iteration.

One consequence is that on cancel, the surviving tiles are now the earlier ones rather than the later ones. I am rewording the comment to say "not yet reached". Non-matching controls are still left alone. A test should fill a panel with several items, run the populate path and assert that none of the old items remain. The test helper's HandlerFailure should also surface any exception thrown from an event handler during the wait loop instead of hiding it.